The data-access class that sends return emails, looks up vendors and clients, and records payment receipts is hard to read. Its local variables have meaningless or misleading names: most queries go into a variable named after annual sales, and others are called file88, xxxd, xx or dt200. Every catch block builds an exception and throws it away, and there are redundant casts and empty tables allocated only to be overwritten. I want the code cleaned up so a maintainer can follow it, with no change to the queries, return values or error handling callers see.

Nearly every lookup in this class, including the vendor queries by name, user and code, MailCliente, the receipt sequence and total queries, the distinct user list and the return header query, builds its SQL in a local called SQL_Annual_Sales. None of these queries has anything to do with annual sales, so the name misleads anyone reading them. The receipt registration routine is worse: the two update statements live in xxxd and xx, the duplicate check result is dt200, and the attachment path in enviarEmailDevolucionesFile is file88. I plan to rename these to say what they hold: sql for the main query text, sqlPendiente and sqlCompleto for the two status updates ('PENDIENTE DEPOSITO' and 'REGISTRO COMPLETO'), dt_registrados for the existing-records check, and rutaArchivo for the file path. Using one short name, sql, for the query string everywhere also matches the bonificaciones method, which already calls it sql.

The catch blocks have a real flaw, not just a naming one. Each one runs new Exception(ex.Message); and then returns null. That statement creates an object and discards it. Nothing is thrown or logged, so it only suggests error handling that does not happen. I am removing it and leaving return null in place, so callers see exactly the same result on failure. I am not adding throwing or logging here, because that would change what callers get, and this work is meant to leave behaviour as it is.

In the receipt loop, foreach (var row in tableRecibos.Rows) gives object values, which is why each access is wrapped in a cast to System.Data.DataRow. Typing the loop variable as DataRow has the compiler do that same cast once per element, so the body can index row[0] and row[1] directly. The comparison of row[1] against null and the fallback to an empty string stay as they are. I am only removing the cast noise, not changing that logic.

Some methods allocate a DataTable and then immediately overwrite it with the result of EjecturaSQL. This happens in MailCliente (dt_me) and in the bonificaciones lookup (dtcabecera). The first table is never used, so I will declare the variable at the assignment. If EjecturaSQL returns null, the old code also ended up with null because of the overwrite; MailCliente's existing null and row-count check still covers that case, and the bonificaciones lookup returns null as before. In the methods where the pre-allocated table is the initial value of a variable that the catch or a fallback path depends on, I am leaving it alone.

Edge cases to keep in mind: the renames have to reach every use inside each method, including the string concatenations and the SqlCommand.CommandText assignments inside the transaction, or the build breaks. The catch blocks still declare ex, which may now be unused, and I will check whether that adds a compiler warning. The SQL text, the parameters (@valor, @documento, @orden), the table names passed to EjecturaSQL and the transaction flow must stay exactly as they are. No other file should need changes, since only locals are renamed and no signatures change.

Tests should show that nothing observable moved. The lookup methods should return the same tables, or the same empty placeholder tables, for matching and non-matching inputs, and should still return null when the query throws. enviarEmailDevolucionesFile should still write each attachment to the base directory under its key, replacing an existing file. Receipt registration should still insert the deposit rows and set the same pending or complete states on the same receipts.